Several Facebook features do nothing today. A login that never answers leaves the player waiting forever: the try-again dialog never appears, and stopping the timeout has no effect. The Invite button is inert, and fetched scores never show up as friends in the friend list. These should all work so the Facebook screens are usable.

At present FBlogin starts only delayLogin, so checkTimeOut never runs and the try-again dialog cannot appear. stopCouroutin calls StopCoroutine(checkTimeOut()), which builds a fresh enumerator that Unity never scheduled, so it could never stop a running timeout anyway. I could keep the Coroutine handle in a field, but starting and stopping by the string name "checkTimeOut" is the smallest fix and works from stopCouroutin without extra state. The catch is that the name form only matches if both the start and the stop use the string. The login callbacks and the dialogs that call stopCouroutin still need a look to confirm they stop it on success or error.

Invite, GetScoreCallback and CreateFriend have empty bodies. Invite can delegate to FBManager.Instance.Invite. For scores, Util.DeserializeScores returns the "data" list, or an empty list when there is none. Each entry's "user" dictionary carries "name" and "id". CreateFriend can add a GameObject named by id under UIFBisLoggedIn's FriendList, with a Text holding the name. Tests should pin these down. Once stopCouroutin has run, no try-again dialog appears. Without it, the dialog is still hidden at 24.5 seconds and shown just past 25. The invite reaches the SDK. After posting and fetching scores, a row named "1001" reads "Player One".